The horn tip that the option control adds to the window's grid only covers the whole grid when it has as many columns as rows. With other layouts it is clipped or misplaced. It also stays in the grid after the control is disposed, leaving a stale child behind. The tip should cover the full grid and go away on dispose.

When the tip is created, it is added to `contianer` with a span taken from `contianer.RowDefinitions.Count` for both the "column" and the "row" value, and those two values are passed to `AddChild` in swapped positions. That only looks right when the grid is square. I will take the column count from `ColumnDefinitions.Count` and pass it where the column span goes, then pass the row count where the row span goes. My reading of `AddChild`'s order (start and span for columns, then for rows) is an inference from its use here, so I will check its signature first. The ZIndex of int.MaxValue stays as it is.

`Dispose(bool)` releases `_strategyPopup`, but its comment says outright that the tip is left in the window grid. That leaves a stray element in the window's visual tree every time a control whose tip was added is disposed. I will remove the tip from its parent `Panel` through null-conditionals. This covers a tip that was never created, one with no parent, and a second `Dispose` call, since the tip's `Parent` is null after it is removed. A test should use a grid whose row and column counts differ and check that the tip spans every row and column. It should also check that after `Dispose` the tip is no longer among the container's children.